When someone joins a hosted game, the host never sees the joiner's name or farmer colour. The joiner's name tag and map icon on the host stay blank or default, because the name and colour each player picks are only applied on that player's own machine. Every player should see every other player's chosen name and colour on name tags and map icons, including what the host sees of approved joiners. The host's own name and colour must still reach clients as they do now. A joiner's tag should also disappear once they leave.

Right now `OnStartLocalPlayer` reads `PlayerName` and `PlayerColorNumber` from PlayerPrefs and writes them straight into the `playerName` and `playerColor` fields on the local player object. These are SyncVars, and SyncVars only replicate from server to clients. On the host this works, because the host's local player is a server object and its values go out to everyone. On a joining client the assignment stays local. The server's copy of that player never changes, so the host and any other client keep an empty name and the default colour. That is why the joiner's tag on the host is blank.

The fix is to have the owning client send its name and colour to the server, and let the server set the SyncVars there. From that point normal replication carries them to everyone. I'll add a command that takes a string and an int. I'll follow the same hand-written pattern as the other commands in this class: a static hash field, a caller that checks `ClientActive`, writes the arguments with `CmdWriter` and calls `SendCommandInternal`, an invoke delegate that reads them back behind `OnServer`, and registration in the static constructor next to the others. I could add a hook or some client-side trick instead, but a command is the route this class already uses for client-to-server state, so anything else would be out of place.

On the host, `isServer` is true for its own local player, so the caller should just run the command body directly rather than serialise it. That keeps the host's own name and colour reaching clients as before. The colour goes out with `WritePackedUInt32` after a cast to uint and comes back through `ReadInt`. I still need to check that `ReadInt` reads a packed uint so the two sides match. Colour numbers index a colour table, so they should never be negative. The new hash value must also not collide with any existing command id, and that needs a look.

The existing multiplayer test assigned the host player's SyncVars directly to fake the host's values. It should now go through the command so it exercises the real path. Elsewhere, a connection marks the game as multiplayer, and the name tag prefab gets a default label text. That matters because the new test checks the tag text is empty before any name arrives, which only proves something if the label starts out non-empty.

The new test should host a game and approve a remote joiner. It should place the joiner in front of the camera so the tag is active, and check that the tag shows an empty name at first. Then it runs the command with "Bob" and colour 3 and checks that the tag reads "BOB", the icon uses `FarmerColor.colors[3]`, and some map icon is tinted with that colour. Finally it disconnects the joiner and runs two frames, because the player object goes at the end of one frame and its tag at the next, then asserts that the tag is destroyed.